Comments in the BusinessTools code still carry internal issue-tracker references such as JCWIN-747 and JCWIN-3698. Those references mean nothing to anyone without access to that tracker, and they clutter the explanations. Remove them so each comment stands on its own meaning.

Several comments in this file begin with tracker keys. The summary of the authorized-clients filter reads "JCWIN-747: Add filter for authorized clients". The inline comment beside `clientMatter.Classifications.DisableObligatoryRule = true` starts with "JCWIN-3698:" and then explains that "Legacy import" classifications are missing. The ticket keys are the problem. The wording after them already says what the code does and why, so I will delete only the keys and keep the rest of each comment word for word. Rewording the explanations would add risk and gain nothing.

Nothing about behaviour changes. The `DisableObligatoryRule` assignment, the `Save()` call and the status check are untouched, so there is no test to write beyond confirming the build still passes. The same JCWIN-747 pattern sits on the authorized-supplier filter in a sibling BusinessTools class, so I will clean that up too. Other files probably carry similar keys, and I should search the project for "JCWIN-" to catch the rest.